Camera shake does two things wrong. The strength passed in for a shake, or the UI strength for UI shakes, is ignored, so every shake has the same fixed small size. The listener entity is also left behind when the shake component is destroyed, which leaks entities.

When a shake starts, the start routine computes _currentShakeAmount from the amplitude curve and either uiAmount or amount. Update, though, scales the offset by _shakeAmount, which the old comment says stays at 0.1. The caller's amount therefore never reaches the motion. The fix I'm choosing is to set _shakeAmount to uiAmount or amount, matching isUIShake, in the same place _currentShakeAmount is computed. The other option is to rewrite Update to read _currentShakeAmount, but that value already has the curve's starting sample baked in, and Update probably applies the curve itself, so the curve would be applied twice.

Separately, the component never cleans up its listener entity. I'm adding OnDestroy, which destroys the entity only when it is still enabled, still has cameraShakeListener, and that listener collection contains this component. The reason is that Entitas reuses destroyed entities, so a stale reference could point at some other owner's entity. After that, listener is cleared. Tests should check that a shake's displacement scales with amount versus uiAmount, and that destroying the component removes its own entity but leaves a reused one alone.